Card crit and dodge are stored in card.General as fractions: Brock has 0.05, and each piece of equipment adds 0.01. Some code reads them as whole percents. In battle a card never crits or dodges, and hero and arena team power come out far higher than the stats justify. This power also sets where a hero sits in the hero list. Rates and power should follow the stored fractions, so Brock fully equipped shows 10.0 % dodge and crit. A held Kira, a card with attack type 1, should also be offered in the arena's defence-deck dialog.

In PlayerCreator, an agent's crit and dodge are set by casting card.CRT and card.DODGE straight to int. Those values are fractions such as 0.05, so the cast truncates them to zero. Agent.Hurt rolls 0 to 99 against them, which means a card built this way never lands a crit and never dodges. The fix there is to scale by 100 and round before the cast, so 0.05 becomes 5. I'm rounding rather than truncating because a fraction such as 0.29 times 100 in floating point can fall just short of 29.

The same misreading reaches the power figure. The hero list button in these tests is named 99997405_00_00, and that number looks like 99999999 minus the card's power, which would make Brock's power 2594. Worked out from fractions, his power should be 665. The defence-term comment I want to keep in the test says that term divides by 1 - 0.1, so with a 10 % dodge it grows by about a ninth, which is sane. With dodge read as 10 the divisor goes negative or wild. I still need to look at where power is computed and make it use the fractions, not a whole-number reading. The button name, the hero sort order and the arena's team power should then all fall out of that one change. The alternative, storing percents in card.General, would ripple through the data tables and the equipment bonuses that add 0.01 a piece. Converting where the fraction meets an integer roll or a formula touches far less.

Equipment adds to the rates, so the hero panel has to show the sum. For Brock that is 0.05 from card.General plus five pieces at 0.01 each, giving 10.0 % for both dodge and crit. His power with every term above zero should be 665. The equipment test will first assert "Dodge: [ffffff]10.0 %[-]", "Crit: [ffffff]10.0 %[-]" and "Power: 665" on the hero detail screen, then go on into the equipment holder as before.

Every equipment test clicks Brock by his button id, so the evolve, star-up and upgrade-all tests all move to 99999334_00_00. In the arena test the team power drops from 8068 to 2069 for three heroes, and from 5474 to 1404 once Brock is taken out. The best-power button has to bring back 2069. I'll rework these numbers from the formula rather than trust old expectations. The card tests' HP figures shouldn't move, since they don't depend on crit or dodge.

The defence deck has a second gap. After granting Kira (1004001), the team dialog should list four cards, each matching the [R_E_L_I0x] pattern. Kira has attack type 1, and the card set dialog's filter probably drops that type today. I need to find that filter and let attack type 1 through for the defence deck. The count check goes at the end of DefenceDeckIsSavedOnTheServer, after the auto button, and I'll add a line to the test's comment saying a held Kira is offered too.

Edge cases are a rate of 0, which should stay 0, and rates at or past 1.0, which would mean always crit or always dodge. The power formula's 1 - dodge divisor needs a guard if dodge can reach 1. The tests should pin the displayed percentages, the exact power in both the panel and the list ordering, the arena team power before and after saving and after a restart, and the four-card count once Kira is held.